The firmware-loading code has unclear, meaningless variable names, such as a two-byte buffer called dfwdf and an unused read count called uuu. Another file has a leftover unused list. Tidy these up so the firmware file check is easier to read, without changing behaviour.

Today the loader reads the whole firmware file into fwDump and stores what Read returns in uuu. Nothing ever reads uuu. It then copies the first two bytes into dfwdf, decodes them as ASCII and compares the result with "FW". If they differ, it reports "Неправильный файл прошивки". The name dfwdf says nothing about its role, which is the file signature, so I rename it to signature. I drop the uuu assignment and call Read on its own. This is purely a readability change: the same bytes are read, compared and reported.

A matching cleanup belongs in the other file. There a List<byte> named tмp, whose spelling mixes in a non-Latin letter, is created and never used, so it can go. Because behaviour does not change, no new test is needed. A test that feeds one file starting with "FW" and one without should still give the same results.